In TSListBoxView, the Sort and Where methods each build their result in a throwaway local variable, first set to null, and only then copy it into _showItems. This adds noise without changing what happens. Tidy both methods so they read directly. Behaviour must stay exactly the same: sort keeps the active filter, and filtering starts from the unsorted original list.

Right now, inside the UpdateList callback, Sort declares an IOrderedEnumerable<ISelectableItem> resultItems set to null. It fills it with OrderBy or OrderByDescending over _showItems, depending on direction, and then assigns it to _showItems. Where does the same with an IEnumerable local built from _originalItems.Where(predicate). The locals are never read again and add nothing. I want to assign _showItems straight from the LINQ call in each branch. That assumes _showItems is typed as IEnumerable<ISelectableItem>, which the existing assignment of the Where result already requires, so the ordered result still fits.

The comments state the behaviour I must keep. Sort orders the current view, so a filter that is already applied stays in place. Where filters _originalItems, so an earlier sort is dropped. Both stay lazy: the query is only evaluated later, when UpdateList or its continuation enumerates it. If the timing of that evaluation matters, nothing here changes it. A regression test should apply a filter, then sort, and check that the filtered items come out ordered. It should then apply a new filter and check that the items are back in their original order.